The Chrome-detection helpers are cluttered in ways that mislead readers. The machine-wide lookup stores its registry key in a variable called `currentUser`, and both lookups assign a `RegistryValueKind` result that is never read. The code should be tidied so the names say what they hold and no unused values are left, with detection behaviour unchanged.

Both helpers open the `App Paths\chrome.exe` subkey read-only, call `GetValue` and `GetValueKind` with an empty name, and return true. An exception from any of these, for example a null key when the subkey is missing, probably lands in the surrounding catch. In the first helper the key comes from `Registry.LocalMachine` but is named `currentUser`, which looks like a copy of the second helper. Both also store `GetValueKind` in an unused `kind` local, which draws no compiler warning because the value comes from a method call, but is still dead code. I'll rename the machine-wide variable to `localMachine` and drop the unused locals. I'll keep the calls themselves, because they are what throws when the key or its default value is absent.

I'm leaving the logic alone rather than swapping in a null check. A null check would change when detection succeeds, and this work is only meant to tidy names and unused values. The same tidy-up fits the similar registry probe elsewhere and the other unused locals. A test should confirm that each helper still returns the same true or false result as before, both when Chrome is registered and when it is not.